The functions dialog in the text configurator reports the chosen function only by catching open and close events at the right moment. When those events do not run as expected, callers get a stale or missing choice. Callers should always get the highlighted function after OK, and nothing otherwise.

Today `SelectedPrototyp` is a stored property. `OnShown` clears it, and `OnFormClosed` fills it from `lbxFunktionen.SelectedItem` when `DialogResult` is OK. The value is therefore only correct if both overrides run in that order. If the form's result is set without a real close, as in a test or a hidden dialog, the property probably stays null. It can also keep a value from an earlier use. I would rather not add more event hooks that each need the right timing. Instead I make the property a computed getter: it returns the list box's selected item as `NcAttributPrototyp` when `DialogResult` is OK, and null otherwise. Both overrides then go away.

Edge cases. Before the dialog is shown, `DialogResult` should be None, so the getter returns null, which is what the reset in `OnShown` used to ensure. Cancel or any other result also gives null. An OK with nothing selected gives null through the `as` cast. Callers may read the property after the form is disposed, and I still need to check that `SelectedItem` is reliable then. A test should set the selection and the result, then check that the property returns the item for OK and null for Cancel.